When no camera app is installed on the device, the screen for creating a new suggestion never sets up its toolbar or its form, so the user sees an empty screen. It should still open normally without a camera, so text suggestions can be filed. Picking an image from the gallery uses a deprecated query call that should be replaced.

In OnCreate, IncializarToolbar and Inicializar are called only inside the IsThereAnAppToTakePictures branch, next to CreateDirectoryForPictures. On a device without a camera app, the toolbar and the fields are never initialised, so the activity comes up blank. Only the pictures directory depends on the camera, so I move the two initialiser calls after the if block and leave the directory creation inside it. The photo actions probably need their own guard for the no-camera case, and I still need to look at the adjuntos code to check that.

Separately, the gallery path lookup uses ManagedQuery, which is deprecated. I switch it to ContentResolver.Query with the same arguments. The cursor is already in a using block, so it still gets disposed. The null-cursor return stays as it is.

A test should turn off the camera app, open a new suggestion, check that a form field such as the sector label renders, and check that back still returns to the list.